The multi-position selector (GS_MultiSelector) has no test coverage among the mechanism tests, unlike the other fire-mode controls. Its expected feel should be locked in. While the player holds and drags the selector grip, the selector should turn to face the pointer. Once the drag ends, it should settle into whichever configured pose is closest. Otherwise a regression in either step could go unnoticed.

The neighbouring tests cover the lever-style selectors, such as the MP5 lever cycling to Burst, but nothing exercises GS_MultiSelector. I want a scenario with the simplest geometry that makes each behaviour checkable. I place the selector at (0.3, 1.2, 0) and give it a Hold-type grip through Pistol.Control. There are two poses: "Up" directly above it and "Right" 0.1 to the side. It also needs a lookUp transform and an arrestPos between the selector and the Up pose. I move arrestPos slightly after Start(). That checks the component works from what it captured at startup and doesn't break when that reference shifts at runtime. The exact consequence still needs a look at the component.

The test then drags horizontally across the screen, runs long enough for any smoothing to settle, and asserts the selector's forward is within 0.01 of -Vector3.right. That world direction follows from how the test camera maps screen space, which I should confirm in the base class. It then issues a final pointer update at the same spot, probably ending the drag. Left-facing is far closer to Up than to Right, so forward should snap to Vector3.up. Comparing direction vectors with a tolerance avoids brittleness from Euler angles. No production code needs to change.